The view model that manages the virtual serial port list no longer builds against the current RPC contract. The global channel parameter members it uses for the simulate-baud-rate, synchronize-baud-rate and keep-alive menu toggles no longer match the names the contract now exposes. It also imports a namespace it does not need. The file should compile again, with each toggle still sending the same kind of request as before. The paged query should also return its results in the shape that its callers now expect.

Today each of the three menu commands builds a SetGlobalChannelParamsRequest, sets Type to a GlobalChannelParamsType member (SimulateBayud, SynchronizeBayud, KeepAlive), fills the matching flag and sends it through the LAN device command client. The generated enum now spells these Simbaudrate, Syncbaudrate and Keepalive. Other view models in the project are moving to the same spellings, for example Syncbaudrate. So the old identifiers are probably just stale references, not different values. I only rename them. I do not touch SimBaudRate, SyncBaudRate or KeepAlive on the request, because those are message fields and not enum members. The using for UICore.Core also goes. Nothing here appears to need it, but I still need to confirm that, because the compiler is what will catch it if I am wrong.

GetDataByPage returns a tuple of the page of VsPortViewModel items and the total count. I am renaming its elements from dataList and totalCount to List and Total. Tuple element names are only compile-time labels, so this changes nothing at runtime. Any caller that reads the result by the old names will break, though. I still need to check the call sites, and probably a shared paging helper, to confirm they expect List and Total. Positional deconstruction is not affected either way.

There is no new logic to test. What matters is that the project builds. Each menu toggle should still send a request whose Type is the matching parameter, and the flag should carry the checked state. A page query should still return the items together with the overall count.